Saving a buffer that is backed by the shared cache stream to a file does not write the buffer's bytes, even though plain byte buffers save correctly. Cache-backed buffers should save to disk with the same contents as their in-memory bytes, both on their own and when part of a composite buffer.

The save helper checks the buffer's type in a chain of branches. ByteBuffer gets a branch that writes GetBytes() up to Size, and CompositBuffer gets a branch that walks its parts. A CacheBuffer matches none of these, so its contents probably never reach the stream. That happens in both save paths, the top-level one and the loop over a composite's children. A CacheBuffer can hand over its whole contents through GetBytes() and Size just like a ByteBuffer. So I'll widen the ByteBuffer condition to also accept CacheBuffer. I'll drop the `as ByteBuffer` cast and call the members through the IBuffer reference, on the assumption that GetBytes() and Size are declared on IBuffer. A separate branch would just duplicate the write.

Both code paths need the same edit, or composites containing cache buffers would still lose data. In the existing SaveAs test I'll build a CacheBuffer over a CacheStream holding "cached", save it inside the using scope, and then check that the file text is exactly "cached". Reading the file after disposal confirms the data was flushed before the pool was released.